The treemap chart builder reads each tile's value through an untyped field-value accessor that is being retired as part of a wider cleanup of shared helpers. Without a fix, treemap charts stop building. Both the single-category and the two-category treemaps must keep producing exactly the same tile values, including empty ones, as they do today.

Right now both treemap paths fill each TreemapSeriesItem's Value by calling x.GetFieldValue(config.Series[0].ChartSeries) with no type argument. One path builds a flat series for the first category. The other builds one series per first-category value, with items named by the second category. That untyped call is what has to go, and I need a replacement that changes nothing in the output. The generic GetFieldValue<object> is the obvious one: it hands back the raw stored value unchanged.

I could instead ask for a numeric type such as decimal, since treemap values are sizes. But that adds a conversion. Depending on how the generic converts, it could change how nulls or integer values come out, or throw on an odd type. That is a behaviour change I don't want mixed into a cleanup. Both call sites need the same edit. Any other callers of the untyped accessor elsewhere probably need a look too.

A test should build a one-category and a two-category treemap from rows that include an integer, a decimal and a null series value. It should then check that the Value and Condition of each tile ("Not Supplied" for a null category) match the current output.